Several statements in the AppClient forms end with a doubled semicolon, which leaves a stray empty statement. Among them are the Frm001b lookup, the proIdForFile parse, the archive build, and the designer colour assignments. This is harmless but noisy and may trigger analyzer warnings. Clean them up without changing behaviour.

Each of these lines ends in ";;". Two of them are in this file: the Frm001b cast from pnl_F.Controls and the uint.Parse of CSysMess.CurDevRow["proid"] into proIdForFile. C# parses the second semicolon as an empty statement. It compiles and does nothing, but it looks like a typo, and analyzers can flag a possible mistaken empty statement. Removing the extra semicolon leaves the compiled result the same, so no logic changes. The two lines are still the Frm001b/Frm001a visibility toggle and the table-name check against proIdForFile.

The same pattern shows up elsewhere and I fix it there too. One case is the AMess.Aarhive[20] assignment. The others are two FromArgb colour lines in the Frm001a designer code. Editing the designer file by hand is fine here because the edit only drops a token the designer would not generate. Nothing needs testing beyond a clean build. Behaviour stays identical.